On this headset device, every button event except VoiceMail is silently dropped. Only VoiceMail reaches listeners, and it arrives as Flash. Hook, mute, volume and the other buttons never get through, so applications cannot react to them. Those events should be forwarded unchanged.

The override of RaiseButtonEvent in the ValmeRen device class only handles the VoiceMail case. It calls base.RaiseButtonEvent with ButtonId.Flash and a null value, because the GNDeviceInterface DLL has already turned that button into Flash. For any other buttonId the method does nothing. The summary comment even says the other events are dropped. I don't think that was ever meant as a feature. It looks more like an over-narrow override, and it hides every other button from consumers.

The smallest fix keeps the VoiceMail-to-Flash translation as it is and adds an else branch that passes buttonId and value straight to the base. I'll also reword the doc comment to match. I'm not adding filtering or per-button mapping for now. Doing that would mean guessing at device behaviour. Tests should check two things. VoiceMail must still arrive as Flash with a null value. A different button, for example one with a true or false value, must reach the base handler with both its id and its value unchanged.